When the touch ray hits nothing within weapon range, firing stays in whatever state it was last in. If the player was aiming at flesh and the target disappears or the ray misses entirely, the weapon keeps firing. Firing should stop whenever nothing tagged "Flesh" is hit.

Right now the touch handler casts a ray with Physics.Raycast limited to WeaponBehavior.WeaponRange. If that hits a collider tagged "Flesh", fireHold is turned on. If it hits anything else, fireHold is turned off. But when the raycast returns false, nothing touches InputScript.fireHold. So a fireHold set earlier survives a later miss, which happens when the enemy is deactivated or the ray points at empty space. The existing comment states the rule only for hits, and that gap is the bug.

The simplest fix is an else on the raycast check that clears fireHold, and updating the comment to say "or none". I could instead reset fireHold before the raycast and set it only on a flesh hit. Adding the else keeps the current structure and makes the smallest edit. The test should set the enemy within range and confirm fireHold turns true. It should then deactivate the enemy so the ray hits nothing and confirm fireHold goes back to false.